The app only builds for Windows. Its shared code pulls in WinUI and Windows Runtime namespaces without guarding them, and it depends on namespaces such as App.Messages, App.States, App.UI.Views and Mongo.Models that other targets cannot resolve. We want the project to compile for the other MAUI platforms too, while the Windows build keeps working exactly as it does today.

This file opens with a long block of using directives. Two of them are Windows-only: Microsoft.UI.Xaml and Windows.Security.Credentials.UI. Those fail to resolve on Android, iOS and Mac Catalyst, so every non-Windows build breaks here. Several other imports (BELVADOR.App.Messages, App.Services, App.States, App.UI.Services.Signalling, App.UI.Utils, App.UI.Views, Models.Responses and Mongo.Models) look unused. Some of them probably point at namespaces that are not part of the cross-platform build. I'm removing them rather than guarding them.

For the two Windows namespaces I'm wrapping each import in #if WINDOWS and not deleting it. That way the Windows build keeps Microsoft.UI.Xaml and the credential UI types. Any body code that uses them still needs a look, because it will also need guarding. Other files change in the same way. MauiProgram guards its lifecycle events, HybridWebViewHandler and WinRT interop. Small shared helpers move into App.UI.Services: Utils, MessagingService, HashingService, DialogService and BlazorInjector. The test that matters is that the project compiles for every target framework and that Windows behaviour is unchanged.